When the web sign-in finishes and hands a token back to the add-in, nothing keeps it. The user isn't signed in for the session, and the next Revit start asks them to log in again. The token and the user's email should be kept for this session and remembered across restarts. A token that isn't a valid JWT should be rejected.

This class already manages the login window, including closing it, but it has no single place that takes the token a completed sign-in returns and records it. Startup shows what a restored session needs. It checks RegistryService.IsTokenActive, loads the token and the email saved against it, and sets ConfigurationManager.access_token, UserEmail and Login. So the token has to be written to the registry and the email registered under it, or that restore path finds nothing. I'll add a static StoreSession(token) here. It checks the token with TokenUtils.CanReadToken and returns false when it can't be read. Otherwise it pulls the email with TryGetEmail, registers both, sets the three ConfigurationManager fields, and returns true.

One open question is what TryGetEmail returns for a token with no email claim. It is probably null, and it would then be stored as-is, so I should check how RegisterUserEmail handles that. Whatever receives the token from the sign-in still needs to call this method and act on the result. Tests should cover two cases. A malformed string returns false and leaves Login and access_token untouched. A valid JWT sets all three fields and stores the token and email so that LoadToken and LoadUserEmail read them back.